The online test that buys the new-player limited-time package asks for package 0. The package it is meant to cover, 50 gems for 1000 gold plus ChallengeChest 1, now lives under id 24. The test should request that package by its current id and keep checking the same outcome. A first purchase should succeed and adjust gems, gold and steel arrows as expected. A second purchase of the same package should be refused.

The test clears OnlineData.ccLimitedTimeBuyResponse and calls net.limitedTimeBuyRequest with HandleType.BuyPackage, PackageType.NewPlayer and id 0, then pumps until a response arrives. It asserts success. It checks that gems drop by 50 and rise by 1 from the chest, and that gold rises by 1000 plus 100. It checks that arrow item 2001 has 10 units and that ChestReward.Gold is 1100. A second identical request must fail. The comment beside it says id 0 is the 50-gem, 1000-gold package with ChallengeChest 1. The package data now puts that reward under id 24, so the test should request 24 to exercise the intended package.

The fix is to change the id in both requests and in the comment. I leave every assertion as it is, because the expected reward is unchanged; only the lookup key differs. Rewriting the expected values to whatever id 0 now gives would stop the test from checking this package. I'd also like the two calls to share one value so the repeat-purchase check hits the same package. Both literals will read 24. I should still check that id 24 really carries PackageType.NewPlayer and these exact rewards in the data the GameServerStandIn loads.

The test should pin down three things. A first purchase of package 24 succeeds with the exact gem, gold, arrow and ChestReward.Gold amounts. A second purchase is refused.